Publishing a chart as interactive SVG needs the chart renderer to accept the interactive SVG transformer alongside the view model and size. Today there is no such entry point, so callers that render for an interactive SVG have nothing to call with the transformer and the code does not build.

The chart renderer's Render takes only the view model and a size and returns a RenderResult, or null. The new interactive SVG transformer makes a rendered chart interactive after the fact. It reads the rendered element. Its Transform adds an opacity animation to the svg element when Config.Animate is on, and its drawing and element callbacks do nothing yet. So rendering needs nothing from the transformer today. Callers that prepare an interactive SVG still want to hand it over with the view model and size.

I am adding a Render overload that takes a nullable SvgTransformer and forwards to the existing Render(viewModel, size). The transformer is unused for now. This keeps the rendering in one place and does not fork it. A null transformer has to behave like the plain call. A test should check that both overloads give the same result for the same view model and size, including null on failure. Whether any caller needs more than pass-through still needs a look.